The action store crashes when a resource action result arrives whose action has no properties dictionary at all. Building the outgoing status records and filtering out local-override results both throw a null reference exception. The whole batch of results is then lost. Results without properties should go through normally: they should report no version and should be treated as not being local overrides.

Two places read `x.ResourceAction.Properties` without checking that it exists. The projection that builds the status records calls `TryGetValue("version", ...)` to fill `Version`. The filter that drops results targeted at "com.lanvaren.winrtdm" or flagged `IsLocalOverride` calls `TryGetValue("IsLocalOverride", ...)`. Whatever produces these actions can probably leave `Properties` null, and when it does either call throws. Because the filter is deferred, the throw in that one would probably surface at the `filteredResults.Any()` call. I could make the producer always set an empty dictionary, but I can't guarantee that for every source. The cheapest fix that can't be bypassed is to guard both reads right where they happen.

In the projection, a null `Properties` should give a null `Version`, the same as when the key is missing. In the filter, a null `Properties` means the action is not a local override, so the result stays, unless its target is the native one. I'll put the null check before the `TryGetValue` call so that short-circuiting stops the dereference. I'll leave `ResourceAction` itself unguarded, since nothing here points to it ever being null. Tests should cover a result with null `Properties` in both paths: the record comes back with a null `Version`, and a non-native result with null properties is kept by the filter.